In the level editor, the warning icons on the level do not keep up with edits, so they go stale while someone is building a level. The portal-connector and save code also carries leftover defensive steps. The warnings should always reflect the current state of the level, and that code should be simpler.

Right now EditorUI's Update only tracks whether a mouse press started over the GUI. Nothing refreshes the level's warning icons each frame, so they go stale after edits. The simplest fix is to call levelMatrix.UpdateWarningIcons() at the top of Update, before input handling. This is cheaper to reason about than hooking every edit path, though its per-frame cost on large levels still needs a look. A test should place or remove tiles and check that the icons follow within a frame.

While I am here, I want to drop two defensive steps. The first is the null check on PortalBlock when building connectors. Tiles whose blockId matches TileDatabase.portalBlock.tileId probably always carry that component, but I should confirm this, because a missing one would now throw. The second is Directory.CreateDirectory in the save path. SelectorUI already creates the Levels folder when it starts, but saving without going through the selector first needs checking. Separately, SelectorUI now lists only .lvl files, and EditorController refreshes the grid size, tile count and color bars when a level is loaded.